The client-side item store code is full of redundant explicit casts: null literals cast to the destination type, objects cast to a base type or interface they already implement, and similar conversions the compiler would do implicitly anyway. They add noise, make the store logic harder to read and review, and hide the few casts that actually matter. We want these needless casts cleaned out of this file, and the matching spots in the related common and guild code, with no change in behavior. Every method should keep its current signature, overload choice and results.

Right now this item store client class wraps nearly every null and many return values in casts it doesn't need. Examples are destItem set to (LBStoreItem)null, the out parameter "to" reset to (LBStoreItem)null in the suspend and resume paths, and (string)null passed as the last argument to RemoveItemDirectly, UpdateItemDirectly and AddNewItemDirectly. The explore-ticket lookup returns (ILBStoreItemClient)lbStoreItemClient, and the two recommend-mark getters start bestMarkInfo as (StoreItemRecommendMarkInfo)null. CreateLBStoreItemByItemInfo returns (LBStoreItem)new LBStoreItemClient(itemInfo). None of these change what the compiler produces. They only make the code harder to read.

The cleanup is to drop each cast where the target type is already fixed by the context. For a local declared with an explicit type, or for an out parameter, a bare null converts fine. For return statements the declared return type settles it. The explore-ticket getter returns ILBStoreItemClient, and since lbStoreItemClient is an LBStoreItemClient, the implicit conversion works as long as that class implements the interface. The cast compiled before, but an explicit cast to an interface type can compile even when no implementation exists, so I still need to confirm this. CreateLBStoreItemByItemInfo is an override returning LBStoreItem, and since LBStoreItemClient is used elsewhere in this file as a store item, returning the subclass instance directly should be fine.

The (string)null arguments need the most care. A bare null resolves to the same method only if no other overload of RemoveItemDirectly, UpdateItemDirectly or AddNewItemDirectly accepts a different reference type in that position. If one did, the call could become ambiguous or bind to a different method. I need to check every overload of those three in the base store class before removing the cast. If a competing overload exists, the cast stays at that call. The same goes for the other spots that pass OperateLogItemChangeType.None followed by a null string.

I'm leaving some casts alone on purpose. The explicit (LBStoreItemClient)storeItem inside the foreach over m_itemList is a real downcast, so it stays. In the related common code, the (int) on the level-info expression multiplied by GetExpServerLevelFactor() is a real conversion from a floating result, and so is the (uint) on frac. The costInfo.P1 cast to StoreItemType stays too. Only the (int) on costInfo.P2 and P3 comes off, which is valid only if those fields are already int. The guild client cleanup depends in the same way on the hotfix delegates' return types matching each property's type. I'll confirm those delegate signatures rather than assume them. The same holds for the guild item store cast in the ship-destroy path, where GetCompItemStore's return type has to expose RemoveItemDirectly with matching accessibility.

Edge cases are overload resolution and interface versus explicit-implementation access. If RemoveItemDirectly were implemented explicitly on IGuildItemStoreBase, removing that interface cast would break the call or send it to a different member. The compiler will catch most of this. A silent change in which overload gets picked is the real risk, and that's why I'm checking the overloads.

For tests, behavior must stay the same. The existing store tests should pass as they are: removing an item by index when count equals itemCount still removes it, and a smaller count still updates it to itemCount minus count. The explore-ticket lookup still returns the first normal explore-ticket item that isn't deleted or suspended. The recommend-mark getters still return null when nothing qualifies. The daily and AFK exp calculations still clamp at their limits. A clean build with no new warnings, plus those tests, is enough.